The USB HID device code has some small noise that makes it harder to read. There are casts to types the values already have, such as casting an array length to int or a byte array element to byte. Several formatting helpers also store a decoded string in a local only to return it on the next line. The code should be tidied so it reads plainly, with its behaviour exactly unchanged.

In the receive loop, after ChecksumThenRemoveIt returns a non-null array, the loop copies ret into ret_total with a bound written as (int)(ret.Length). Length is already an int, so the cast does nothing. In hex_to_print_format, buf_in.ElementAt(i) on a byte array already yields a byte, so the (byte) there is redundant too. The cast on the cur_pos >= (int)size comparison is a different case. I don't know size's type from here, so I leave that cast alone. Three helpers end by assigning System.Text.Encoding.Default.GetString(b) to decString and returning it straight away. Each of them can just return the call.

This is purely a readability cleanup, so the way to do it is the narrowest one: drop only the casts the compiler would ignore and fold the temporaries away. Swapping ElementAt for indexing, or changing the encoding choice, would be tempting. I'm not doing either, because that could change behaviour and goes beyond a tidy-up. Nothing else in the project needs touching. Any existing check on the hex formatting output and on reassembling payloads should pass unchanged: same byte-to-ASCII triplets, same string decoding, same copy bounds.